When a document migration creates the destination root folder, the folder is named after the source folder, not after the user's email address. The source item is renamed to the address, but the destination is not. Both should carry the user's address so that migrated drives are consistently identifiable.

Right now, for a Document-type folder, dName is taken from SourceFolderItem.ItemName and trimmed with TrimName against MigrationSettings.Document.MaxFolderNameLength. Only after that, for the root folder, is SourceFolderItem.ItemName overwritten with UserEmailID. The comment there admits the ordering: the destination DriveItem is built from dName, which still holds the old source name. The cause is plain sequencing.

I could move the rename above the dName computation. Instead I'll pick the input inside the TrimName call: UserEmailID when IsRootFolder is set, dName otherwise. The existing rename then stays where it is, so the source item ends up the same as before. This way the email goes through the same length trimming as any other name, which matters because an address can exceed the limit. In that case the destination name gets trimmed while the source item keeps the full address. Non-root folders and non-Document folder types behave as before. I'll also update the comment. A test should check that a root Document folder produces a destination folder named with the trimmed email, and that subfolders keep their own names.